Round statistics are not reliable when the game is launched for the first time and goes straight into a round. The room and kill counts for that round should still be counted from a clean start and add up to the saved lifetime totals, the same as for a round started any other way.

Right now RoundStats.initialize hooks onRoundStart to TopGameState.anyGameState.enterStateEvent and onRoundEnd to its exitStateEvent. So the reset is tied to entering the game state, not to a round actually beginning. On a first launch that boots directly into a round, entering that state probably does not line up with the round's start in the way RoundStats expects. The reset may come too early, too late or not at all relative to when counting begins. GameModule.gameStarting states the intent directly: a round is starting. So I am moving the reset there and leaving the end-of-round hand-off on exitStateEvent, since that half is not what is broken. I keep the unsubscribe-then-subscribe pattern so calling initialize more than once does not stack handlers.

I also need to update the class summary so it names the new reset trigger. Whether gameStarting fires for every way a round can begin, not only the first launch, still needs a look in GameModule. For the test, the score test should boot the scene the way a first launch does, run a few frames, break a door and kill an enemy. It should then assert that passedRoomCount and the kill count each read 1 and add up into the lifetime totals. It should not use a helper that starts a round through a different path.